In the component that writes baked objects to a new file, the local `FileModifier` is named `fmSave`, which is cryptic and suggests the object itself saves something. It should get a clear, descriptive name so the export loop reads plainly, with no change in behaviour.

Right now the code builds a headless `RhinoDoc` and a `FileModifier` from `bakeSettings`. It then walks `objIDs`, looks up each ID in `RhinoDoc.ActiveDoc.Objects`, throws `SelreToException.RhinoObjectNotFound` when a lookup comes back null, and passes each object found to `AddRhinoObjectToFile` along with the active and headless documents. The only problem is the variable name. `fmSave` is an abbreviation, and it hints at a save step that this object does not perform here; the writing happens later through `FileWriteOptions`.

I'm renaming it to `fileModifier` to match the type, which is the plainest choice and fits the other locals such as `fileWriteOptions`. The variable is local and used only inside this loop, so nothing outside this block needs to change, and I'll check that no later line in the method still refers to the old name. Behaviour stays the same, so existing tests cover it and no new test is needed.